Several statements in the PRG007_V3 device classes end with a doubled semicolon. This happens in the lamp parameter setup, in the test page loop, and after the CreateParametersPages call in the constructors of related device files. The stray empty statements compile, but they are noise, draw analyzer warnings and make readers suspect a missing call. They should be cleaned up everywhere with no change in behaviour.

In this file, the two assignments that set temp.GuiInfo.TxtBox_Mode to TextBoxMode.TXTBX_MODE_dec for _LampIns_IDX and _LampDis_IDX end in "; ;". So does the assignment of testModePages[idx] to tempPage.TestPage inside the test page loop. Each extra semicolon is just an empty statement, so nothing runs differently. The code around them stays exactly as it is: the Size of 2, the SetParameterInfo calls and pages.Add. The other device files have the same doubled semicolon after CreateParametersPages(ee_commands, p_commands), so I'll fix those in the same pass to keep the classes consistent.

I'm not reformatting anything or touching the nearby comments, such as the one about WriteParameters packing two digits into one byte, because the goal is only to remove the stray tokens. There is nothing new to test. Once the empty statements are gone the build should be clean, and the parameter and test pages should look the same as before.